In the collective period result filter view, choosing "select a period" should clear the free date range, and choosing "select a date range" should clear the stored period. Today that clearing does not stay on the filter the user is editing. Once several filter views have been created, switching one of them wipes the choices on the others. Views are also kept alive after they should be released. Each filter view should enforce the period-or-dates exclusivity only on itself, however many views exist, and creating a view should not tie it to shared state for its whole lifetime.

Right now the instance constructor of UIFilterCollectivePeriodResultView subscribes this.IsSelectPeriodProperty_Changed and this.IsSelectDateProperty_Changed to IsSelectPeriodProperty.Changed and IsSelectDateProperty.Changed. Those property descriptors are static and shared by every view. Each new view adds one more handler, and nothing ever unsubscribes. When any view's IsSelectPeriod becomes true, every live view's handler runs. Each one resets its own IsSelectDate, DateFrom and DateTo through `this`, so unrelated filters get cleared. The static event also holds a reference to each view, so views are probably never collected.

The handlers already receive an UpdatablePropertyChangedEventArgs typed with UIFilterCollectivePeriodResultView, and e.EntityView should be the view whose property changed. So I plan to subscribe once, in a static constructor, with static handlers that act on e.EntityView instead of `this`. Unsubscribing on some dispose path would fix the leak only if every caller disposes, and it still would not fix the cross-talk between views. A single subscription with the target taken from the event args fixes both. I still need to confirm that EntityView really is the view that changed and not some other view of the same entity.

The conditions stay as they are: only a change to true clears anything, and false or null leave the other fields alone. Setting IsSelectDate to false from inside the period handler fires the date handler, but with false, so it does nothing and there is no loop. The same holds the other way round. Without the explicit parameterless constructor, the compiler's default public one should still apply, as long as the class has no other constructors. I need to check that, because callers create these views with no arguments.

A test should create two views and set IsSelectPeriod to true on the first. It should then check that the first view's IsSelectDate, DateFrom and DateTo are cleared while the second view's values are unchanged. It should do the same check the other way round for IsSelectDate, confirming that PeriodDateFrom, PeriodDateTo and SelectPeriodId are cleared. Finally, it should check that setting either flag to false or null leaves the other fields as they were.